Balance numbers for Wisp's skills and equipment are hardcoded as literals scattered across many skill states, the Sol Gate handler, Gloom, and an achievement check. Tuning Fulmin's semi-auto shot means editing magic numbers in place, including a pellet count repeated in the damage split. Gather these values in one place so balancing is easy and consistent.

FulminSemi currently sets its damage coefficient to 10, proc coefficient to 0.5, recoil to 3 and range to 256 as literals on its static fields. When it fires, it builds a BulletAttack with bulletCount of 5 and divides the total damage by a separate literal 5f. The two fives are independent, so changing the pellet count in one place would quietly break the split described in the comment, where each pellet gets a fifth. I want both the count and the divisor to read from the same shared value. Then total damage stays at damageCoefficient × damageStat no matter how many pellets there are. Since the pellet count is probably an integer, I need to check that the division still happens in floating point.

I'll point these fields at a central StaticValues class rather than adding config entries per skill. Doing this file alone would be inconsistent, so FulminAuto, Nukor, both Sol Gate implementations, Gloom's delay and the Chronobauble achievement threshold get the same treatment. baseDuration and force stay as literals here. A check should confirm that the current numbers are unchanged and that per-pellet damage × count equals the total.